When history or audit records are loaded, only the first row of the result gets its RecID and Type values: 0 with "H" for history rows, and 0 with "E" for the other dataset. Every other row is left with DBNull in both columns. Later filtering, display or merging probably relies on these columns, so rows after the first are mislabeled or dropped. Every row should carry the values.

Today, after adding the "RecID" and "Type" columns to objHistoryTableRecords.Tables[0], the code writes 0 and "H" into Rows[0] only. The existing comment even says the other rows keep DBNull. The same pattern appears for newDataSet.Tables[0] with "E". Any downstream use of Type to tell history rows from the other kind, or of RecID, therefore sees nulls for all but the first record. There is a second problem: if the table has no rows, indexing Rows[0] throws. Looping over the rows fixes both. Every row gets the values, and an empty table is just skipped. I prefer this over setting DefaultValue on the new DataColumn, because a default set after the column is added only applies to rows added later, not to rows already in the table.

I also need to replace the misleading comment so it matches the new behavior. The whereClause and afterFilterFields handling that follows is untouched. Whatever consumes these tables later still needs a look, in case it relied on only the first row being tagged, though that seems unlikely. A test should load several history rows and check that each has RecID 0 and Type "H". The same should hold for the "E" path. A further test should show that an empty result table no longer throws.